When a pick is confirmed for less than the assigned quantity, the split-off assign and its new task get allot rules run in the background before the WMS transaction commits. The rule can therefore miss that data, or act on rows that later roll back. It should only run after the transaction has committed.

Today CreateAssignDtlAndTask builds the copy of the assign and creates the task through WavePlanTaskController.CreateTask. It then immediately calls AsyncHelper.InvokeSafe to run TaskController.ExecuteTaskAllotRule on the task data, and only after that saves copyAssign. The caller reaches it from inside the "WMS" TransactionScope when ConfirmPickingQty < AssignQty, so the background work starts before copyAssign is saved and before the scope completes. A rollback would then leave the allot rule having run against data that no longer exists.

I'd rather not move the async call into the caller by hand, and I'd rather not pass the scope in. The simplest approach is for the method to return the wrapped action. The caller keeps it in a local, lets the using block dispose, and only then invokes it, which has to happen after the scope is disposed. To make that possible, the caller's return of wavePlan.WaveState also moves out of the block. When no split happens, the action is null, so the invocation must tolerate that. A test should show that an exception inside the scope never triggers ExecuteTaskAllotRule, and that a successful short pick triggers it once.